The drive monitor item lists do not agree on how a value's data type is written down. Each drive definition sets the type code of its monitor items from its own enumeration. The parameter and monitor forms, however, only understand one fixed set of codes, which also fixes how many 16-bit words each type occupies. I want every drive definition to use that one agreed set, so each monitor value is decoded and shown the same way whatever drive it comes from. This also matters because drive description files are now produced from shared code.

Right now this drive's monitor list builds each ParamMonitorItemInfo with a DataType cast from DrivePnDataType members such as TYPE_UINT16, TYPE_INT32 and TYPE_INT64. Other drive definitions do the same job with different enumerations. One uses DataType.UINT_16_NORMAL, DataType.INT_32 and DataType.INT16_MONOTONE. Another uses StdDriveMonVarType. All of them end up as a bare uint in ParamMonitorItemInfo.DataType. The consumers decide what that number means, and ParamHelper.ParamDataTypeString and CANopenMonitorForm both fix the meaning. So any of these per-drive enumerations could quietly disagree with the forms, and nothing at compile time would catch it.

The cause is plain duplication: there is no single home for the type codes. I'm putting one shared enumeration in the Feature namespace. It covers 10 and 11 for the one-word Int16 and UInt16, 20, 21 and 30 for the two-word Int32, UInt32 and Float, and 22 for the four-word type. Each drive definition then refers to it. I'm not patching each private enum to the right numbers. That would keep three or more parallel lists that can drift apart again, and the new description generator, which saves drive info through DriveInfoFileHelper, would have nothing common to target. I'm also adding the aliases Uint16 and Bit32. They are cheap and probably ease migrating callers that spell those names differently.

In this file the change is mechanical for most items. UInt16 goes to the mode, regenerative brake load rate, load inertia ratio, encoder error count and HALL state items. Int32 goes to the pulse, speed, encoder and position counters. Int16 goes to the AI voltage, load rates, instant torque, bus voltage and temperature. UInt32 goes to the current loop frequency. Scales, units, formats and addresses stay exactly as they are. That includes the 0x03F2 item that shares its register with AI1's voltage address, the 1/1000 scale there, and the 1/10 temperature scale. The file will also need the Feature namespace in scope, probably through a using directive.

The run time item at 0x0408 needs a closer look. It was TYPE_INT64, and its comment describes a signed 64-bit value spanning four words. The shared set has only one four-word code, 22, named UInt64, and according to its documentation ParametersForm reads its limits as 64-bit values. I'm mapping run time to that code because the word count, PnCount 4, must match. The comment still says signed, so I should check how the monitor form decodes code 22. A run time counter probably never goes negative, but that needs confirming rather than assuming.

Other places have to move too. The other drive definitions need the same substitution. Anything that switches on DrivePnDataType, DataType or StdDriveMonVarType values needs checking for whether those enumerations can be retired or must keep matching these codes. The "Uint16" and "Bit32" aliases also need checking against any existing spellings in the forms or the description files.

For tests, I would build this drive's monitor item list and assert a few things. Every DataType must be one of 10, 11, 20, 21, 22 or 30. Each item's PnCount must equal the word count for its code: one for 10 and 11, two for 20, 21 and 30, four for 22. No two items may overlap registers, apart from the documented 0x03F2 sharing, which belongs to AI1 rather than another monitor item. A separate assertion should fix the run time item at code 22 with PnCount 4. A similar check across all drive definitions would catch any drive that still uses its own codes.